On a station working against a server, the periodic save of the job session also rewrites the job header. That replaces the timestamp left by another station's publish, so the station never sees the job as updated. It keeps its stale copy, missing newly published index fields and the values keyed into them.

The session-save method takes m_lock and builds JobMetaDataArgs for JobMetaData.Session. It then calls GetDataStreams(args.Type) and passes the result straight to SaveDataStreams. GetDataStreams puts the header (JobHeader, key 0) into the dictionary for every type, so a session save also writes the header. On a client, this local write gives the header a fresh LastWriteTime. That time overrides the stamp from another station's publish, so IsJobUpdated does not find the job newer, and the station carries on with its old definition. That means the operator's idle auto-save, every 30 s, quietly hides an administrator's new field.

I'd rather not change GetDataStreams, since other callers probably depend on the header being included. Instead, I'll remove key (int)JobMetaData.Header from the dictionary only when Storage.AppMode is AppMode.Client, just before saving. Standalone mode keeps its current behaviour. I also want to correct the comment, because the save does not write only the session. The test should cover this sequence. Station B opens the job. Station A adds PONumber, publishes, and keys PO-88213 in the batch. B then saves its session and reopens the batch. At the end, the keyed value must still be there, and B's current job must include the field.